Current readings from the DM3058 multimeter are sometimes wrong. A reply that cannot be parsed as a number is still reported as a successful reading of 0 mA. On machines whose regional settings use a comma as the decimal separator, valid replies are misread. A failed init should also clearly report failure. Readings must be accurate and trustworthy whatever the locale.

In the read loop, once `uart.Receive` returns more than 6 bytes, the whole of `mRespBuf` is decoded and then trimmed of '\0'. That only works if the buffer held zeros past the new data. Anything left over from an earlier, longer reply survives the trim, so I decode only the first `rlen` bytes. Next, `float.TryParse(items[0], out current)` uses the current culture and its result is ignored. A reply like "1.234000e-02\n" can fail or be misread under a comma-decimal locale. On failure `current` is 0, yet `ret` is set true and the loop breaks. I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture` so exponent notation always works. Scaling by 1000, setting `ret` and breaking now happen only when the parse succeeds. Otherwise the loop simply continues.

In the init catch block I set `ret = false` explicitly. Then an exception after `ret` was set true cannot leave init reporting success. A test should run with a comma-decimal culture, feed "1.234000e-02\n" and expect 12.34 with success. A garbage reply should not yield true. A short reply after a longer one should not include the older bytes.